Seeking relative to the end of the stream is broken in this stream class. The seek code reads `Length + offset`, but here `Length` is a method overload pair (a getter `Length()` and a setter `Length(value)`), not a property, so that expression does not compute the end position as intended and the file does not compile as it stands. End-relative seeks, and the `Position(value)` setter that goes through `Seek`, need to work. While touching the file, the over-indented method bodies nearby should be brought back to the file's normal indentation.

In `Seek`, the requested position is built from the origin. `Compression.Current` adds the offset to `position`, any other origin uses the offset directly, and `Compression.End` uses `Length + offset`. In this class, `Length` is declared as two methods: `Length()` returns the total once the background reader finishes, and `Length(Int64)` throws. It is not a property, so `Length` without parentheses is a method group. Adding a number to it is not valid, and the compiler rejects it. The fix is to call `Length()` so the end case gets the real total from `buffer.GetTotalWritten()` after `buffer.WaitForFinish()`. I am not adding a cached or separate length, because `Length()` already applies the disposed check and the wait that an end-relative seek needs. As the existing comment says, this means seeking from the end blocks until the source is fully read, and on an endless source it does not return. That behaviour is accepted, and I leave it as it is.

The other edits only fix indentation. `BaseStream`, both `Position` overloads, and both `Length` overloads have bodies indented one level too deep. I am shifting them back without changing any statements, comments, or the order of the disposed check and `Flush()`.

A test should seek with `Compression.End` and offsets of zero and a negative value on a finite source, then check the resulting `Position()`. It should also check that a target past the data is clamped to the end once the source ends, as the comment after the calculation describes. A seek from the end after disposal should throw `ObjectDisposedException` through `Length()`.